The admin-control refresh keeps a local flag named as if it tracked only account suspension, but it actually records whether the player was online-restricted before the new controls arrived. Restrictions probably include online blocks as well as suspension. The misleading name makes the transition checks (newly blocked versus newly released) hard to read and easy to break. The flag should be named for what it really holds, with behaviour left exactly as it is.

In the refresh routine I fetch the active notice and the player's controls row (suspended, reason, online_blocked, online_reason). Before swapping activeAdminControl, I record IsOnlineRestricted(activeAdminControl) in a local called wasSuspended. After the lock, I compare it with OnlineBlocked. If the player is now blocked and was not restricted before, I set the "Online gesperrt · Einzelspieler aktiv" status, queue a main-thread notice and log a warning. If the player is no longer blocked but was restricted before, I set the "Online-Freigabe erkannt" status and reset nextSyncAt to 0f. The value comes from IsOnlineRestricted, which probably treats an online block as a restriction, not only a suspension. So "wasSuspended" names a narrower idea than the value holds, and someone reading the release branch could think it only fires after a lifted suspension.

I rename the local to wasRestricted, which matches the helper it comes from and the OnlineBlocked check it is paired with. I do not touch the calls or the conditions. I considered whether the two checks should use the same predicate. That is a separate question and needs a look at how OnlineBlocked is defined, so I leave it out here. Nothing outside this method should reference a local, so no other code depends on the old name. Existing behaviour around the blocked and released transitions should stay as it is. A test, if one exists, should still confirm that each message appears only on the matching transition.